The rack-and-pinion sizing page fills empty input boxes with "0" so later calculations don't fail on blank text. The code doing this is hard to read and maintain. Each box has its own throwaway boolean flag, and the flag numbers don't match the box numbers (the flag for the accel-time box tbRack13 is numbered 14, for example). That makes it easy to edit the wrong box. The same pattern appears on the rotary, lead-screw and belt pages. I want these defaults written plainly, with no change in which boxes get defaulted or how.

Inside its try block, the rack page method checks a fixed set of textboxes one at a time. Each check stores String.IsNullOrEmpty(tbRackN.Text) in a local bool named emt-something, then compares that bool to true to decide whether to write "0" into the box. The covered boxes are tbRack0 through tbRack9, tbRack11, tbRack13 through tbRack20, and tbRack20 for thrust load. tbRack10 and tbRack12 are not touched. Each bool is used exactly once, right after it is computed, and is never read again.

Nothing is broken at runtime. The problem is the noise. The emt numbering follows some unclear scheme that has nothing to do with the box it guards: emt1 goes with tbRack0, emt14 with tbRack13, emt21 with tbRack19, emt20 with tbRack20. Anyone adding a field or reading the method has to cross-reference the names. The "== true" comparison adds more clutter. Folding the call straight into the if condition removes the names entirely, so the box being tested and the box being assigned sit side by side and can be checked at a glance.

I could go further and loop over an array of the textboxes, or write a small helper that takes a TextBox and defaults it. Either would shorten the method. But a loop hides which boxes are included, and it becomes awkward given the deliberate gaps at tbRack10 and tbRack12. A helper is reasonable but adds a new member on four pages for a one-line idea. For now I'd rather keep the per-box blocks and the trailing comments that say what each box means, such as rack mass, pinion OD and friction coefficient. That keeps the change purely mechanical and easy to review. I keep the existing order of the blocks as it is, even where it jumps around (tbRack20 comes before tbRack13).

Behaviour needs care on two points. First, the check stays String.IsNullOrEmpty, not IsNullOrWhiteSpace, so a box holding only spaces is still left alone, exactly as today. Second, the surrounding try presumably exists because the handler can fire before every box is constructed. On the lead-screw page, a comment says as much about InitializeComponent. In the rack method, each check already runs immediately before its own assignment. So inlining keeps the same sequence of property reads and writes, and a null box throws at the same point, after the same earlier boxes have been defaulted. On the rotary, lead and belt pages, all the flags are computed up front and the assignments happen afterwards. Inlining there interleaves the reads and writes. Since each flag only ever concerns its own box, the final text values come out the same. The difference is in how far things get before a null box throws: after the change, earlier boxes may already be set to "0" when the exception hits. That seems harmless, but I'll confirm how those catch blocks are used.

The same cleanup goes onto the rotary page (the C11 through C28 flags), the lead-screw page (the tbCheck flags) and the belt page (the sValBelt vars). That way every sizer page reads alike. For each one I need to carry every box over exactly and not drop or add any. For example, the rotary page skips tbRotary8, 10, 14 and 15.

A test should pin down that after the method runs, each listed box that started empty or null holds "0". Boxes that held a number, or only whitespace, should be unchanged, and tbRack10 and tbRack12 should not be touched at all. It is also worth checking that the method still returns without an exception when some boxes are null during initialization.